Generated invoices (CFDI payroll concepts) report wrong amounts. Each concept's Importe shows only the unit price, not quantity times unit price, so any line with a quantity other than one is understated. The header tax totals are also wrong when an invoice has more than one tax of the same kind: the retained and transferred totals show only the last tax processed instead of the sum of all of them. Both amounts must be correct for the XML to validate and reconcile.

When the concepts are built, the code fills both Valorunitario and Importe from A97FacturaDetalleBienServicioPrecio, so the two fields always match. The line amount should be the quantity times the unit price. A98FacturaDetalleCantidad is probably already read by the same cursor loop, so I will compute Importe from A98FacturaDetalleCantidad multiplied by the price. I will keep the same Str width and precision of 14, 2 and keep the Trim, so the formatting does not change. Descuento stays as it is. I need to check that the quantity column is actually fetched by that cursor. A fractional quantity can produce extra decimals before Str rounds to 2 places. That rounding is acceptable, but it still needs a check against what the fiscal validator expects.

In the tax loop, S1315 computes AV71TotalImpuesto for each tax row. Each iteration then overwrites AV72TotalImpuestoRetenido or AV73TotalImpuestoTrasladado, depending on whether A112ImpuestosTipo is "R". I will switch both to accumulate, with a decimal cast, and update the comment to say the amount is added. Accumulating is only correct if both totals start at zero before the loop, so I need to confirm that initialization exists and is not reset inside the loop. A test should cover an invoice with two transferred taxes and one retained tax and check that each total is the sum of its taxes. It should also cover a concept with quantity 3 and check that Importe equals 3 times the price.